On the admin job-post management pages, an administrator without the relevant rights can still change post flags and delete posts. The single-post "Hot" and "Height" actions, and the bulk buttons for urgent, high-salary and hot approve or reject plus bulk delete, run their updates without checking the admin's rights. Changing hot, high-salary and urgent status should require the same right as urgent posts (16). Bulk delete should require the delete right (15). Without that right, the admin should see the usual "no permission" message and nothing should change.

Right now the page handles `q("Action")` branches for "Hot" and "Height". When `Sure` is "1`", each one writes straight to `invite_info`, setting `hot` to '热门职位' or `Height` to '高薪职位' for the given id. Nothing checks the admin's rights first. The bulk button handlers (`ungent_Yes_Click`, `ungent_No_Click`, `height_Yes_Click`, `height_No_Click`, `hot_Yes_Click`, `hot_No_Click`, `del_button_Click`) are the same. Each builds an update or delete over `SqlIdList(s_check)`, runs it through `MysqlExecute`, and redirects with `JsWindows`. So an admin limited to, say, rights 13, 14 and 15 can still approve hot or high-salary posts. They can also flip urgent status in bulk, and reaching the buttons is enough to delete posts in bulk.

The page already has the pattern I need. `Exists_Purview` returns true when the admin lacks a right, and `NoPurview()` shows the refusal. I'll put that check at the top of each entry point and return early, so no SQL runs. In the query-string branches I can reuse the existing `ada` instance and `_PstrText`, as the neighbouring actions probably do. The click handlers don't have those in scope in the same way, so there I'll call `new Code.Admin().Exists_Purview(null, "16")`, or `"15"` in the delete handler. I'm assuming a null session argument makes it read the current session itself. That needs a quick look in the Admin class before I rely on it.

Which right goes where: hot and high-salary flags are grouped with urgent posts, so they all take 16, the urgent-post right. Bulk delete takes 15, the delete right. I considered one check at the top of page load for everything. That would wrongly block admins who only need to view the list or use actions they are entitled to, so each mutating path gets its own check. For the "Hot" and "Height" branches the check comes before the `Sure` test. That means the confirmation prompt is refused too, not only the final write.

An edge case is the `return` inside the action branches. Any code after those branches in page load is skipped for a refused request. That's acceptable, since the refusal is the whole response. The bulk handlers other than delete use `Session["url"]` for their redirect. Returning before that line means a refused request never touches it.

A second admin page under the Company folder has the same actions and buttons. It writes enum values rather than literal strings, partly through the BLL. It needs identical checks with identical right numbers, or the rule could be bypassed through that page. Other handlers further down that page, such as `hot_Yes`/`hot_No`, probably need the same check as well.

The test should log in as an admin holding only rights 13, 14 and 15. It should request the Company posts page with `Action=Hot&Sure=1` and with `Action=Height&Sure=1`, and post the `hot_Yes` button with a checked id. It should assert that each response alert is "对不起，您没有此项操作的权限！". It should then confirm in the database that `hot + Height` for that post is still 0. That pins down both the message and the fact that no write happened.